MessageManager is moving into KKMCommon.Manager and needs to run on the shared ConnectionManager connection. Today subscriptions are lost when the broker drops that connection, and because the shared connection is never closed, its threads keep the process from exiting.

ConnectionManager builds a single shared connection with AutomaticRecoveryEnabled off and never closes it. The client's IO threads are foreground threads by default, so a process that has finished its work still hangs on them. Setting UseBackgroundThreadsForIO on the factory is the smallest fix. It is safer than trying to decide when the shared connection may be disposed, because many managers use it. The file also has to supply the types MessageManager now depends on in this namespace. IEventBasicConsumerCloneable lets each recorded subscription be cloned onto the new channel after Reconnected fires. IncompatibleQueueException reports a PRECONDITION_FAILED declare. IHaveRouteKey lets a message such as KkmPrint carry its own routing key.

I am keeping the cloneable interface internal because only the manager uses it. Where IncompatibleQueueException actually gets thrown still needs a check. Tests against a local broker should confirm routing by the message's key and nack redelivery. They should also confirm that callback acks remove the message and that a second connection cannot claim a uniq queue. The last check is that a subscription keeps receiving after the broker drops the connection.